Several view-model files under the troops info and mail forms import namespaces they no longer use. This adds compiler and IDE warnings and clutters the headers. The wanted outcome is that these files keep only the using directives they need, with behaviour unchanged.

This file is in the Assets.ViewModel.Forms.TroopsInfo.TroopsClassification namespace. It imports Assets.Model.Gameplay.Map.Parameters and NetEx.SysEx, and I believe nothing in its body refers to any type or extension method from either namespace any more. Those directives probably remained after earlier refactors. A sibling classification file has the same two stale imports. Other form files carry their own leftovers: Assets.Core and ComplexReductions in the mail form, and Component in the unit info file. I clean them all in one pass.

Before I remove NetEx.SysEx I need to check that no extension method from it is used. Dropping an extension-method namespace can quietly change which overload binds, or it can break the build. Since this is only a cleanup, the test is simply that the project still compiles cleanly with no new errors and no change in runtime behaviour. A fuller refactor is not worth it for a tidy-up like this.